In the match history, Duos games that finish third or fourth are shown in green as good results. The rule is meant to be top two in Duos and top four otherwise, but the Duos case never applies. Duos placements should be coloured correctly.

The placement cell in MatchHud picks Green or Red by comparing game.placement with a cutoff. The cutoff is 2 when game.mode equals exactly "Duos" and 4 otherwise. The mode string stored on the record is probably not the literal "Duos". It is more likely an upper-case identifier containing "DUO", taken from the game log that the new live reader now parses. So the exact check fails, every Duos game gets the solo cutoff of 4, and third and fourth place show green.

I'll switch to a substring test, Contains("DUO"), on the mode. I'll also guard against null with ?? "", because a game whose mode was never read would otherwise throw while the row is being drawn. The match is case-sensitive, so I still need to check what mode strings the parser actually produces. The comment stays correct as it is. A test should pin down these cases: a Duos-style mode at placement 2 is green and at placement 3 is red; a solo mode at placement 4 is green; a null mode does not throw.